When bookmarks are rebuilt with SetAppBookmarks, any field marked one-and-only-one loses that flag. The flag is switched off so selections can be restored, but it never comes back on. Fields that had it should end up with the flag set again once bookmarks are created.

Right now selectionFieldList is a lazy query. It filters GetCurrentSelection on OneAndOnlyOne, then pairs each field with its GetNxProperties. The first foreach sets OneAndOnlyOne to false on tuple.Item2 itself and writes that object back. Two things go wrong. First, the saved properties object now holds false, so writing "the same property objects" back afterwards probably writes false again. Second, any later loop over selectionFieldList runs the query a second time. By then the flags are off, so the Where filter matches nothing, and the restore probably never runs.

I will materialise the query with ToList so the fields and their original properties are read exactly once. In the switch-off loop I will fetch a fresh copy with GetNxProperties, clear the flag on that copy, and leave Item2 holding true. I'd rather keep both changes than clone by hand, because the engine read gives an independent object. I still need to check that the later write-back really uses tuple.Item2 and nothing else.

A test should select a value in a field, set OneAndOnlyOne on it, and run SetAppBookmarks with a bookmark. It should then assert that the bookmark exists and that the field's flag reads true again.